Exporting attributes to CSV fails whenever an area-of-effect shape is reached, because the area exporter throws instead of producing a row. Each area shape (circle, cone, rect, ring) should export a single reach value, so that area-of-effect columns fill in alongside the other attribute exports.

Right now both GetCSVEntry and the static GetEntry on the area exporter just throw. The area-of-effect exporter is being changed to call AreaCSVExporter.GetEntry(obj.Shape?.Target), so any export that touches an area stops there. GetCSVEntry can simply forward to GetEntry, the same way the sibling exporters do. GetEntry has to branch on the concrete shape type. The other exporters map a single type, but AreaBase can be several, so I'll use a type switch. Circle maps to its Radius, cone to its Length, rect to its Length and ring to its OuterRadius. Each value is cast to float.

A null Target, or any shape not in the switch, falls to the default case and returns AreaCircleCSVEntry.kDefault. That matches the default the area-of-effect entry uses. Since there is no separate null check, the pattern switch has to handle null, and it does. I still need to check that the cone, rect and ring entry types exist and expose those fields. A test should cover one instance of each shape, a null target, and an unknown subtype falling back to the default.